Each shape type names its copy hooks differently. TableSlicerShape calls them Duplicate and AddToWorkbook; other shapes use CloneTo, CloneShape, CreateShape or CreateConnector. The clone hooks are public, and they all take the anchor sheet. Bring TableSlicerShape in line with the other shapes: the same two copy entry points, made on the drawing host, so that sheet-level cloning reaches it the same way it reaches every other shape.

Today TableSlicerShape overrides a public Duplicate(IDrawingAnchor) and an internal AddToWorkbook(IDrawingAnchor, fromCopy, xDelta, yDelta). Duplicate builds a model, copies the cache through cache.aic and ensures a unique name. AddToWorkbook branches on whether jk_.Workbook matches the destination workbook. The base Shape2 hooks are being unified: one clone path, CloneForSheet, and one copy path, CreateCopy, both typed on IDrawingHost. ShapeCollection.CloneTo now calls CloneForSheet. IDrawingAnchor now extends IDrawingHost, so existing callers that pass an anchor sheet still compile.

I'll rename both overrides and keep their bodies. The smallest change is to cast host to IDrawingAnchor at the top and bind it to the old local names, sl and worksheet. The rest of each method then reads exactly as before. I could push IDrawingHost deeper into the body instead, but the cache helpers, EnsureUniqueName and Workbook all expect the anchor, so the cast is simpler. The cast throws if a host that isn't an anchor sheet arrives. That's acceptable for now, but I should check who calls CreateCopy. A test should clone a sheet that holds a table slicer and check that the clone gets a unique name and its own cache entry, in both the same-workbook and the cross-workbook cases.